The simple search input in the Datenannahmestelle search does not enforce its 200-character limit reliably. The limit only takes effect when the existing text is already longer, so typing can go past it, and over-long text is left as it is. The field should always cap input at the limit and trim any longer text. Also, the "new" edit dialog is never disposed after it closes, so its resources linger.

Right now `textBoxSimpleSearchInput.MaxLength` is set to `maxLenght` only when the current text is already longer than that value. In the normal case, an empty or short field, the limit is never applied, so the user can type past it. When the branch does run, setting MaxLength does not shorten text that is already there, so the over-long value stays. I'll assign MaxLength unconditionally and keep the length check only to cut the text down with `Substring(0, maxLenght)`. Assigning MaxLength first and then truncating means the new Text fits the limit. Text exactly at the limit is left alone, because the comparison is strict. A test should check that MaxLength equals the limit after this runs with short text, and that longer text is truncated to exactly the limit.

Separately, `NewButtonClick` creates a `DatenannahmestelleEditDialog` and calls `ShowDialog` but never disposes it. A modal form is not disposed automatically on close, so I'll wrap it in a `using` block. The dialog result is still ignored, as before.